The click handlers that decide how auto-zoom behaves give their flags misleading names. One flag is called "right" even though it is true for a click in the left fifth of the parent. Another is called "twopage" even though it records whether the click fell in an edge hot zone. Anyone reading or changing the zoom logic gets misled. The flags should be named for what they actually mean, with behaviour left exactly as it is.

In both mouse handlers, the code measures where the click lands relative to the parent's width. A boolean named `right` is set when clickX is at most 0.2 of parentWidth, so it really marks the left zone, and the comment above it even admits the mismatch. A second boolean, `twopage`, is true when the click falls in an edge band. In the first handler that band is the left fifth when `istwopage` is set, and otherwise either the left fifth or the region at or beyond 0.80. In the second handler it is only at or beyond 0.80, and only when `istwopage` is set. Both flags go to `control.Autozoom`. I'm renaming them to `isLeftzone` and `isInHotzone` and rewriting the comment to match. I'm not restructuring the conditions, because the 0.2 check is computed twice in the first handler and a pure rename carries no risk.

Nothing else changes: the thresholds, the argument order to Autozoom, and the pointPDFpanel offset all stay as they are. The interface parameter on `BtnPageView_Click` is similarly misnamed (OnepageView), so I'm renaming it to TwopageView alongside. The Autozoom parameter names probably deserve the same check. A test should confirm that clicks at, for example, 0.1, 0.5 and 0.9 of the width produce the same Autozoom arguments as before, in both one-page and two-page modes.